In the exchange list, a collectible the player does not own is supposed to show greyed out. For the first slot, the grey is overwritten to white almost at once. And when no texture loads, the spawned prize prefab stays in the scene. Missing items should stay visibly grey, and no leftover prefabs should remain.

At present, Start launches DoClonePrize before the ownership check runs. On its first step the coroutine sets image 0 to Color.white, right after CheckHaveCollect may have greyed it. The later images are reset one per frame, so any of them greyed in the meantime also loses its grey. The coroutine also only destroys clonecollect inside the branch where a texture was found. If that branch is skipped, the instantiated prefab is left in the scene.

I keep the coroutine order as it is and make the white reset conditional: an image whose color is already Color.gray stays grey. I also move Destroy(clonecollect) out of the texture branch so it runs on every pass. The check is an exact comparison with Color.gray, so this only holds if CheckHaveCollect uses that same value, which I should confirm. The comments at the start of the coroutine and at the destroy call need rewording to match. A test should check that a missing collectible's image is still grey after all frames have run, and that no clone is left whether or not a texture loaded.